The comments above the oblique and vertical checks in the orientation-to-item-orientation mapping describe the angle thresholds wrongly, so someone reading them would misunderstand when each flag is set. They should match the real conditions. Behaviour must not change.

The oblique check fires when start_angle is below 67.5 and end_angle is at least 22.5. That means the angle range overlaps the band from 22.5 to 67.5 degrees. The current comment only says start_angle lies below the 45-to-90 midpoint and says nothing about end_angle, so it misses half the test. The vertical check is end_angle >= 67.5, which is halfway between 45 and 90. The comment says "halfway between zero and 90", which would be 45 and is simply wrong.

I'm rewording both comments to describe exactly what the comparisons do. I'm not touching the conditions themselves, because the thresholds look intentional and callers probably depend on them. The bounds are asymmetric: the oblique upper bound is strict and the vertical bound is inclusive at 67.5, so a range ending exactly at 67.5 with a low start gets both flags. The new wording should not hide that. Since nothing functional changes, no new test is needed. If tests exist for this mapping, they could pin the boundary values 22.5 and 67.5 for both start and end angles.